When the FOH objects cannot be created, for example because LOCALDIR is unset, every receipt print through the print interceptor fails. Printing must keep working in that case: the receipt should come back exactly as it went in, with no SmartFuel processing.

Today the constructor reads LOCALDIR and passes it to Path.Combine. If the variable is unset, that call throws, and the catch leaves m_alohaFohObject null. PrintXML never checks for this. It parses the check id and then calls GetDataFromCheckEx on the null object, so every print fails, not just the one at startup. I could try to build the object again lazily inside PrintXML, but whatever failed at construction would probably fail again on each print, and it would add work to the print path. Throwing a clearer error would still block receipts.

The smallest fix is a guard at the top of PrintXML that returns xmlIn untouched when m_alohaFohObject is null. It runs before the check id is read, so no parsing happens in that state. The constructor comment also has to say that receipts pass through instead of failing. A test should build the interceptor in a setup where the FOH objects are not available, then assert that PrintXML returns the exact input string for a receipt that has a CHECKID.